The StockChart control has bare numeric limits scattered across its partial files. Examples are the minimum of 5 visible candles, the lower bound of 0 for the chart shift, marker sizes and margins, drag and hit thresholds, and the history-load cooldown. Tuning one of them means hunting down every copy and keeping them in sync. I want each limit defined once and named, with the chart behaving exactly as it does today.

In this file, the x-axis drag zoom clamps the new visible-candle count to 5 and MaxVisibleCandles. The shift-marker logic clamps the needed shift to 0 and MaxShiftBars. The 5 also appears in another partial file's drag handler and in the fit-to-width calculation, so the same limit lives as separate literals. I'll replace the 5 with MinVisibleCandles and the 0 with MinShiftBars, matching how the upper bounds are already named. The other partial files get the same treatment for the marker size and right margins, the position-line drag and hit thresholds, and the 800 ms history cooldown.

The new members need values equal to today's literals: MinVisibleCandles 5 and MinShiftBars 0. They probably belong next to MaxVisibleCandles and MaxShiftBars. Where those live still needs a look.

Tests should confirm that zooming still stops at 5 bars and that the shift never goes below 0.

Some comments still quote the literal values and should be kept consistent. One nearby comment is in German and is unrelated.